Localized text in the desktop app is looked up through several different entry points. Some call sites use the shared localizer's Localize method, some use a fully qualified common localizer, and some use a local alias with a different method name. The search box code is one of the places still using the old Localize call. We want every lookup in this file to go through the single agreed localization entry point that the rest of the app is moving to, with the same keys and arguments, so that there is one way to fetch translated strings and the old path can go.

The search box code builds many user-visible strings through `Localizer.Localize`. These include the action text that changes with `ThoughtCreation.GetCreateMode()` for Child, Parent, Sibling and Jump. They also include the notification texts posted after a brain activation succeeds or throws `EntityNotFoundException` or when nothing is found, the command and content section headers, and the open-URL and create items. The rest are the Thoughts, Notes and Attachments headers, the content-match labels built in the kind switch, the two filter toggles and their tooltips, the result count label with its in-progress suffix, and the progress window label. Every one of these lookups is a plain forwarding call to the localizer. Each passes an encoded key string plus either an `(int, bool)` pair or a `string[]` of format arguments.

The need comes from the other call sites. Elsewhere the app is settling on one name, `Localizer.GetText`, reached through a global `Localizer` alias that points at the built localization class. Other files are moving to it from a fully qualified `WelreLio.Common.Localizer.Localize`, or from a local using alias with an unclear method name. If this file keeps calling `Localize`, it ties the search box to the old surface and blocks removing it. So the job here is a rename at each call site: the receiver stays `Localizer`, and the method becomes `GetText`.

I am keeping the arguments exactly as they are. The key expressions stay byte-for-byte the same, including the `Platform.IsMac ? ... : ...` choices inside the argument for the Jump action and the create item. The concatenated keys also stay: the kind label prefix plus `kindName`, the excerpt prefix plus `match.Excerpt`, and the empty-prefix-plus-`match.Location` call. The integer second argument stays too, so the tooltips keep passing 1 and the labels keep passing 0. I could wrap the old name in a local helper or leave a shim method, but that keeps two names alive, which is the thing we are trying to end. A straight rename keeps the intent clear and the behavior unchanged.

The risk is in overload resolution. `GetText` must accept both shapes used here: `(string, int, bool)` and `(string, string[])`. The `string[]` form is used for the command count, the content count, the open-URL query and the result count. If the new class only exposes one of those, the plural headers and the count label will fail to compile or bind to the wrong overload. I still need to check the localization class's signatures and confirm the global alias is in scope for the `WelreLio.Desktop.Search` namespace without a local using.

Outside this file, the other changed files make the same swap. That includes one where the old local alias is commented out in favor of the global one. There are probably more callers not yet converted, so before the old `Localize` is deleted, a project-wide search for remaining uses is worth doing. I am not touching the `Decode` calls, the non-localized separators around the content-match name, or the exception text thrown for an unknown create mode.

For testing, the important point is that the displayed text does not change. A check should open the search box in each create mode and confirm the action text. It should show one and several commands and contents to exercise the singular and plural headers. It should enter a URL for the open-URL item, and run a search that is still in progress so the suffix is appended to the count label. Each of these should match what was shown before, and the toggle tooltips should still appear.